Nothing pins down how a Plus membership plan behaves when it is given away on a member recharge. A plan meant for another card type should be refused with the recharge-gift message. A matching plan should start a membership running for its number of valid days from today and record its return amount. It should leave a single pay row. A trial plan should be refused once the member has had it, and buying again while a membership runs should extend it from its current end. These rules touch member benefits and money records, so a regression here would be costly.

PosServiceBll carries the Plus plan logic for the POS side: PlusCertValidate checks a plan against a card before sale, and BuyVipPlus records the purchase against t_rm_vip_plusinfo, t_rm_vip_plusflow and t_rm_payflow. The tests next to it only exercise things like GetResidualAmtByVip. So the gift-on-recharge path, which the caller marks with "C" and "gift" and a zero RMB payment, is probably not covered by any test. I want one end-to-end test that runs through the same _db.Run fixture as the others, on real tables, not mocks.

I set up one card of type '01' and two plans. P30 is for vip_type 'ALL', lasts 30 days, sells at 100 with return_rate 0.1 and has demo_flag '1'. P02 is only for type '02'. P02 must be refused with a message containing "会员储值赠送", and P30 must validate to an empty string. After the first BuyVipPlus the end date should be today plus 30 days. I compare only the date part, because the stored value may carry a time. The flow row for PT0001 should hold a return_amt of 10, which is the sale price times the rate. There should be exactly one payflow row, so the gift is not written twice.

The second half covers repeat handling. Once the member has had the trial plan, validating it again must say "只能办理一次". I keep that as a plain message check and test nothing beyond it. A second purchase, PT0002, must extend the membership from the stored firstEnd by 30 days rather than restart it from today. Reading firstEnd back from the table makes that comparison exact.

I keep everything inside the fixture's Run so the rows never leak into other tests. I use literal plan and flow numbers that no other test probably uses. Whether the payflow for PT0002 and its flow row also look right still needs a look. For now the test checks only the end date after the extension.